Looking up an uploaded knowledge-base file without naming a version still runs the version-quoting step. With no version, that step only does useless work or, depending on how it handles an empty value, may fail. Lookups without a version should build their query cleanly.

The lookup builds its SQL string inline, and the optional version filter goes through IIf. IIf is an ordinary function, so both branches are evaluated before it picks one. That means SQLQuotes(Version, DBType.DBStringN) runs even when Version = Nothing is true, which in VB covers both Nothing and an empty string. Whatever SQLQuotes does with an empty value, it has no business running there, and it could throw or behave differently across runtimes. One of the other files in this work is adjusting paths for non-Windows separators, so portability seems to be the wider concern, and this probably belongs to it. Switching to the If operator short-circuits, so the quoting only runs when a version exists, and it yields a String instead of an Object.

The InfoID IIf beside it only concatenates an integer and has no side effect, so I can leave it alone. A test should build the lookup with Version as Nothing, as an empty string and as a real value. Only the last should produce a tkbnf.Version condition, and the first two must not reach SQLQuotes at all.